The HA_11_22_0401_FMP5x device model sources carry long lists of using directives, many of which name namespaces the files do not use. The clutter produces unused-using noise and makes real dependencies hard to see. In files that place their usings inside the ZenbeFen.Components.BrinoLin namespace, a name like BrinoLin.Services can bind to the wrong namespace. The wanted outcome is that each file imports only what it needs and that every BrinoLin import reliably reaches the framework's root namespaces. The model's behaviour should not change.

This file keeps its usings at the top, outside the namespace block. They pull in the EDD-based visualization families (Textual, RangeBased, ValueBased, ListBased, SpecialWidgets), the LayoutManager services, EventModel, the Erros namespace, ProtocolSpecific attributes and EDDDataObjects.Framework. They also import global::DeviceModel.HA_11_22_0401_FMP5x. As far as I can tell the code here never uses them. The sibling files have a different problem: their usings sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. So "BrinoLin.Services" is probably looked up first as ZenbeFen.Components.BrinoLin.Services rather than the framework's root BrinoLin namespace.

For this file I only prune. Top-level usings already resolve from the global namespace, so adding global:: to them gains nothing. The extra global::DeviceModel import is probably just dead weight and can go. I keep the Helpers alias and the imports the code actually relies on: DataObjects, the attribute namespaces, BaseModules, HART, DataObjects.Framework and RulesAndDependencies. In the sibling files I cut the lists down the same way and prefix the remaining imports with global::, so they bind to the framework namespaces whatever the enclosing namespace is. Moving those usings out of the namespace would also work, but it touches more layout than needed.

The risk is removing an import that is only used implicitly, through extension methods or attribute types written without their "Attribute" suffix. A compile would not always point at the missing namespace clearly, so I need to check each removal against the rest of the file. The files not shown probably need the same treatment. The check should be that the project builds cleanly with no unresolved or ambiguous names. Any existing behaviour tests for this model should pass unchanged, since only imports change.